The view-model code is littered with casts to interfaces such as ISimObject, IContainerObject, ISequencible and INotifyPropertyChanged on values whose static types already expose those members. These casts are noise, hide what the code does, and should go so the code reads plainly.

In the grid edit handler, the new model type is built by joining the primary key namespace and the chosen editor value with no separator. It reads PrimaryKeyInfo.Namespace through an explicit ((ISimObject)selectedModel.Model) cast. The very next line calls selectedModel.Model.ChangeModelType and reads selectedModel.Model.Classification without any cast. So the model's static type probably already exposes PrimaryKeyInfo, and the cast only adds clutter. I'll drop it and keep the format string and arguments unchanged, so the resulting model type string is the same.

The same pattern shows up in other view models: Owner.Name, SequenceId, UomConverter, Sim, PropertyChanged and CollectionChanged are all reached through casts. I'll remove those casts together. One thing needs a look first. If a cast picks an explicit interface implementation or a member hidden by another overload, removing it changes which member binds, so I'll check each spot compiles against the intended member. There is no behaviour to test beyond existing tests still passing and the model-type string staying the same.